The shared element base exposes helpers with opaque names such as Ctn, Deq, Cgy, Cas and Cac. Every element's hit/focus routine calls through them, so call sites are hard to read and review. Give these helpers descriptive names that say what they do, with behaviour unchanged.

In this file the input handler gets the global context, calls __GLOBAL.Visuelembase.Ctn with the event arguments, the element itself and GlobalContext, and masks the result with 4294967295L. That keeps the low 32 bits, so the returned long always lies in 0..4294967295. The comment above the call names Ctn too. The name tells a reader nothing. Judging by how callers use it, for example the text editor dropping focus and others checking whether newState.Element is self, the helper probably performs one step of a leaf focus search. So I am renaming it LeafFocusSearchStep in the base, and doing the same for Deq, Cgy, Cas and Cac (InflateByOutlineWidth, RotatePolygon, ApplySubTransformPoints, PolygonToRegion).

This is a pure rename. Argument order, the mask and the return type all stay as they are, and the comment must follow the new name. Every caller has to change together with the declaration, or the build breaks. The other element kinds use these helpers as well, so a project-wide search for the old names is still needed. A test should confirm that the hit-mask results for a few elements are the same as before and never negative.